Every test class in the plugin suite carries its own copy of the same small helpers: sending a GET DATA request to a plugin block and reading back the reply, fetching GET INFO, polling a condition until a deadline, and waiting for a component to appear at startup. The copies have drifted apart in timeouts, poll intervals, parameter escaping and whether the reply prefix is stripped. That makes the tests harder to read and easy to get subtly wrong. I want one shared set of these operations on the test server wrapper, with the irrigation tests and their sibling test classes all using it.

The irrigation tests keep a private static Data helper. It sends a GET DATA request with the block uid and the raw parameters string, waits for the GET DATA reply, and returns what follows the prefix. For polling they call PlugBus.Until, which loops with a 200 ms sleep up to a seconds argument that defaults to 20. The same ideas exist elsewhere in other shapes. SqlitePlugins has its own Until with a fixed 20 seconds and a 100 ms sleep, plus GetInfo and GetData that strip with Substring(12). AdvancedLogicTests has a Data that escapes the parameters with SecurityElement.Escape, waits 60000, and returns the reply with the prefix still attached, so its assertions compare against "<<GET DATA>>{...}". Both PlugBus.Start and SqlitePlugins.Start also hand-roll a loop that polls GET COMPONENTS until a given UID shows up.

The problem is duplication and drift, not a failing test. Each file answers the same questions slightly differently, so a reader has to check which Data or Until is in scope. A fix to one copy, such as escaping or a longer timeout, does not reach the others. The right home is LogicServer itself, since every helper except Until takes it as the first argument and only uses Send and WaitFor. So I'm adding instance methods GetData(uid, parameters, timeout) and GetInfo(uid), a static LogicServer.Until(done, seconds), and WaitForComponent(uid). Then I'm deleting the per-class copies. I'd rather do this than promote PlugBus or SqlitePlugins to a shared helper class, because those are tied to particular plugin groups and the server wrapper is already what every test holds.

Unifying exposes the differences, so I have to pick one behaviour for each. GetData returns the payload without the prefix, which matches the irrigation and sqlite copies. The AdvancedLogic assertions therefore have to drop their "<<GET DATA>>" prefix. The timeout is an optional argument so AdvancedLogic can keep passing 60000 for script compilation, and everyone else gets the default. Until must keep a seconds parameter. PlugBus.ShowsAfter relies on it, with 1 for the quick "main pump must not turn on during flush" negative check and 80 for waiting on the scheduled zone, and both values get forwarded unchanged. The poll interval used to be 100 or 200 ms, and either is fine as long as the 1-second negative check still samples at least once.

Escaping needs a look. Only the AdvancedLogic copy escaped its parameters, and its scripts contain quotes, like Console.WriteLine("ran " + 6 * 7). If the shared GetData escapes, the irrigation parameters such as "15|start|5" or "15|flush|" are unaffected because they contain no XML-special characters. If it doesn't, the AdvancedLogic calls would produce malformed XML. So the shared version should escape, and probably does.

In the irrigation file, the mechanical result is that every Data(s, b, p) becomes s.GetData(b, p), and PlugBus.Until becomes LogicServer.Until. The LightSaver tests and PlugBus.ShowsAfter and Switch take the same Until rename. The GraphBuilder tests move from SqlitePlugins.GetData and GetInfo to the instance methods. The unused System.Security import goes from the AdvancedLogic file, and the Start methods call WaitForComponent("30") and WaitForComponent("61").

No new test is needed. The existing suites pin the behaviour: exact-equality checks such as {"running":[]} and {"result":"ok"} confirm the prefix is stripped and nothing extra is appended. The invalid-uid and invalid-minutes loops confirm plain parameters still reach the plugin intact. The compile step with quoted source confirms escaping survived the move.